In the code that reads a stored procedure's result set columns, the local variable holding each column's name is called `parameterName`. That name is misleading, because these are result columns, not parameters. It should be renamed so the code reads correctly and is not confused with parameter handling.

This loop reads rows that describe a stored procedure's result set. For each row it takes the "name", "system_type_name" and "is_nullable" fields and builds a StoredProcedureResultProperty with Name, Type and ClrType. The "name" value goes into a local called `parameterName`. That label probably comes from the parameter-reading code elsewhere in the file. Here it is wrong: the value is a result column name, and the name suggests the wrong concept to anyone reading or editing the method.

The fix is just renaming that local to `columnName` and using it in the object initializer. Behavior does not change: the same field is read, the same cast to bool is applied for nullability, and the same ToClrType call is made. Nothing outside this loop refers to the local, so no other code has to change. Existing tests that check result-property names and CLR types should still pass without any edits.